Wherever report descriptors are turned into their Russian and English descriptions, the same block of code appears twice per file. One copy runs for ru-RU and one for en-US, and this pattern repeats in at least one other file. Each copy saves the thread's culture and UI culture, switches them, reads the description, and restores them in a finally. Four near-identical copies are easy to let drift apart, for example by fixing the restore in one place and not another. I want one place per file to own the "read under a culture, then restore" step, with no change to what the descriptions contain.

Right now, the method that builds a ReportDescriptorInfo starts two tasks with Task.Factory.StartNew, one for "ru-RU" and one for "en-US". Each task body records Thread.CurrentThread.CurrentCulture and CurrentUICulture and sets both to a new CultureInfo for its culture. It then calls descriptor.GetReportDescription() and puts the old cultures back in a finally. The two bodies differ only in the culture string. The file that registers descriptors has the same pair of task bodies, built on Task<ReportDescription>.Factory and using ruCultureName and the English counterpart.

The restore matters because tasks run on pool threads. If a culture were left set, later work on that thread would quietly format and localise under the wrong culture. That is exactly the kind of detail a copy can lose. So I pull the body into a private static GetReportDescription(IReportDescriptor, string cultureName) in each file and make both task lambdas one-line calls to it. I keep it per file rather than moving it to a shared helper type. Each copy only needs the two types it already uses, and that keeps the change small. A shared helper is a reasonable next step, but it means choosing a home for it. In the other file I keep the fully qualified System.Globalization.CultureInfo, so I don't need to touch its using directives.

Behaviour should stay the same. Each culture still runs on its own task, so the caller's thread is never switched. The return value and any exception still flow out through the task as before, and the finally still runs on both success and failure. The existing WaitAll and status checks after the tasks are left as they are. The helper name matches the descriptor's method name, but the helper is static and takes the descriptor as a parameter. The call inside it goes to the instance method on descriptor, so there is no recursion risk. I still want to read that call once to be sure.

A test should check that each task returns the description built under its culture. It should also check that after a run the pool thread's CurrentCulture and CurrentUICulture match what they were before, including when GetReportDescription throws.